The event handlers in the primary screen window still carry names from an earlier round of controls: presentation1_…, strip1_…, viewbox1_…. The controls themselves are now called presentation, thumbnailStrip and slideViewbox. When reading or searching the code, it is hard to tell which handler belongs to which control, and a comment even points to a handler under the old name. The handlers should be named after the controls they serve, and any comments that refer to them should match. Behaviour must stay exactly the same. This is a readability cleanup that goes with the renames being made in the related window code.

In this window the controls already have descriptive names. The constructor subscribes to presentation.FlickGestureDetected, SlideThumbnailUpdated, SlideAdded, SelectionChanged, LayerDualScreenVisibilityChanged and LayerDeltaManipulation, and the bodies use thumbnailStrip, slideViewbox and layerPanel. The methods that receive those events are still called presentation1_SlideAdded, presentation1_SelectionChanged and so on. The same goes for strip1_SelectionChanged, viewbox1_MouseDown, presentation1_MouseDown and presentation1_TouchDown. The mismatch is what makes the code confusing. Someone looking for the thumbnail strip's selection logic will not find it by searching for thumbnailStrip_.

The fix is a pure rename. Every presentation1_ handler becomes presentation_, strip1_SelectionChanged becomes thumbnailStrip_SelectionChanged, and viewbox1_MouseDown becomes slideViewbox_MouseDown. The constructor's six event subscriptions need to point to the new method names. The comment in the thumbnail strip handler says it uses the same order as presentation1_SelectionChanged, so it has to name presentation_SelectionChanged instead. Otherwise it would point to a method that no longer exists. I could instead rename the controls back, or add wrappers that forward to the old names. Both keep the inconsistency alive. The controls' names are the right ones, and the related Viewer window is moving its fields in the same direction: presentation1 to presentation, strip1 to thumbnailStrip, layerPanel1 to layerPanel. So the handler names should follow the controls.

The main risk is handlers that are not wired in code. The constructor subscribes the presentation events explicitly, so those are easy to follow. thumbnailStrip_SelectionChanged, slideViewbox_MouseDown, presentation_MouseDown and presentation_TouchDown have no subscriptions in this code-behind, so they are probably attached by event attributes in the window's markup. That markup still needs a look, and each attribute has to name the new method. If one is missed, the markup compiler will probably fail to find the handler and stop the build. That is loud, but better caught before building. I also need to check whether any other code refers to these handlers by name, for example a subclass or a reflection-based lookup. They are private or default-accessibility instance methods, so this is unlikely.

The method bodies stay untouched. The flick handler still advances on a downward flick and goes back on a flick to the right. SlideAdded still assumes the new slide is last in Slides. LayerDeltaManipulation still goes through IsUpdateNecessary before calling SetTransformation on _secondaryScreen. presentation_MouseDown still toggles grControls. The empty slideViewbox_MouseDown and presentation_TouchDown stay empty. I am keeping them rather than deleting them, because markup may still reference them.

Some edge cases come down to naming only. layerPanel1_SelectionChanged is attached in the constructor to layerPanel.SelectionChanged. I am not renaming it in this pass. It keeps working as it is, since its subscription and definition stay in step. I also need to keep the ink-settings order comment accurate: the pen is copied from the slide at _selectedIndex before _selectedIndex moves. That logic is unchanged.

For verification, the build itself is the first check, since markup and code-behind must agree. After that, a manual or UI test should confirm that nothing moved. Clicking the slide toggles the control overlay. Picking a thumbnail selects that slide and carries the pen settings over. Flicks still change slides. Thumbnail updates still refresh the strip and mark the presentation as changed. With a secondary screen attached, layer moves and visibility changes still reach it.